In the language names editor, adding the same unsaved name twice and then removing one of the copies fails instead of leaving the other copy staged. Re-adding a name whose saved duplicates were both removed can fail in the same way. Both flows should just work.

When a name is removed, the command looks in AddedDummyNames for an entry with the same Name and calls SingleOrDefault. If the user has added the same name twice, two entries match, and SingleOrDefault throws. Matching by name is also wrong in itself: it should drop the exact object that was selected, not some entry that happens to share its name. So I compare by reference against _selectedDummyName. That way exactly one staged entry goes, and the other duplicate stays in AddedDummyNames.

The add path has the same weak spot. It searches DeletedDummyNames for entries with a matching Name and a nonzero Id, and SingleOrDefault throws if two saved rows with that name were both removed. There is no single object to compare against here, so switching to FirstOrDefault restores one of them and leaves the rest deleted. A test should add "Lang Unsaved" twice, remove the last entry in DummyNames, and assert that AddedDummyNames still holds that name exactly once.